In the project form, choosing "Select" on a file button's drop menu to pick a different existing file fails when the current entry has no branch tag (no "<" in its text). Users should be able to swap in another file, such as a replacement .wit, whether or not the entry carries a branch.

In frmProject, the routine that browses for a replacement file saves any branch tag before calling FileBrowse. It does this with IIf(Ctl.Text.Contains("<"), " <" & Ctl.Text.Split("<")(1), ""). IIf is an ordinary function, so both arguments are evaluated before the condition is checked. When the text has no "<", Split returns a single element, and indexing (1) throws before FileBrowse runs. The branch case works only because the index exists. The fix is to switch to the If operator, which short-circuits and evaluates only the chosen branch. I'll leave the earlier IIf that picks "cbo" or "txt" alone, because both of its arguments are constant-like strings and evaluating them can't fail.

The test should open the project and copy river.wit to other.wit. It then queues that path as the typed dialog response, drops the btnWit menu and clicks mnuOpenSelect. Finally it asserts that txtWit holds the new path, which pins down the plain no-branch text-box case. The branch-tagged path should behave the same as before.